Importing MYOB invoices from a mapped spreadsheet has to produce proper invoices. Rows that share an invoice number should become one invoice: the first row gives the header and first item, and each later row adds one more item line. Every column should be checked against what MYOB accepts (length, number or date) the way the other imports check theirs, with the same prompts. A customer card MYOB lacks should be queued. Cancelling or answering No should end the import with nothing returned, and the summary should report no skipped invoices. Orders and quotes need the same behaviour.

The invoice import class already has CreateCustomerByCardId and CreateCustomerByFirstNameLastName to queue a missing customer card, and GetMYOBRegionalDateFormat for date parsing. What it needs is a worker that walks the mapped DataTable and turns it into a MYOBInvoiceEntryCollection. Orders and quotes need the same worker, so I don't want per-column length, number and date checks copied three times. I'll put that reading and prompting in one shared row reader in BriveVel, driven by a table of MYOB sale columns and their lengths, and make the worker here a thin loop over it. The same loop then goes into the order and quote classes. The order file's DataAccessLayer using also needs a look, since it may not be needed there.

The loop stops with null as soon as the reader reports IsCancelled, and skips rows that ReadRow rejects. When the sheet maps InvoiceNumber, it looks for an existing invoice with FindMYOBInvoiceEntry. If none is found, a new MYOBInvoiceEntry is filled by ReadMYOBSale. Then isQuit returns null, and isCancel drops the row. Otherwise the customer is queued, by CardID when that column is mapped, else by CoLastName or FirstName, and the invoice is added. A later row with the same number becomes an InvoiceMultipleItemAdd on InvoiceMultipleItems, with the same quit and cancel handling.

Some edge cases matter. With no InvoiceNumber column, every row is its own invoice. If the first row of a number is cancelled, the next row with that number starts the invoice instead of becoming a line, because nothing was added. Customers are queued only once per new invoice, never for item lines. The isSkip argument goes unused, and since no invoice is skipped here, MYOBSkipCount is set to 0 and the message is cleared.

I also need to confirm that FindMYOBInvoiceEntry and InvoiceMultipleItems exist with these shapes, and that ReadMYOBSale accepts both the entry and the line types. Tests should check several things. Two rows with one number should give one invoice with one extra line, and distinct numbers should give separate invoices. Answering No should return null, and Cancel should drop only that row. The skip count should be zero afterwards.